In the UomUom business implementation, the local variables in the update branch of the save method and in DeleteManyAsync use inconsistent casing: dbuomUom and listuomUom, with a lowercase "u" where the entity name UomUom begins. This breaks the camelCase convention used elsewhere and makes the names harder to read and search. The names should follow standard camelCase built from the entity name. Behaviour must not change in any way. This is a readability and consistency cleanup only.

In the update path of the save method, the code loads the existing entity with GetAsync into a local named dbuomUom. It throws "UomUom Not Found" if the entity is null. Otherwise it copies Name, MeasureType and Metadata, stamps LastModifiedOnDate and LastModifiedByUserId, calls Update on _dataContext.UomUoms and assigns dbuomUom back to uomUom. DeleteManyAsync collects entities into listuomUom, removes them with RemoveRange, saves, invalidates the cache per id and returns the list. Both names put the first word of the entity name in a casing that matches the parameter uomUom rather than the type UomUom. A reader scanning for "UomUom" can easily miss them.

The fix is a plain rename: dbuomUom becomes dbUomUom and listuomUom becomes listUomUom, treating "UomUom" as one word after the prefix. I could instead shorten them to something like existing or deleted, but keeping the prefix-plus-entity pattern is less disruptive and probably matches sibling services. Those sibling files still need a check, though I won't change them here. Both variables are method locals, so no public API, serialization or caller is affected. Within each method I have to rename every use, including the final assignment uomUom = dbUomUom and the return of listUomUom, or the code won't compile.

No logic changes, so there is nothing new to test. Existing tests for update (fields mapped, not-found exception) and for bulk delete (returned list, cache invalidation) should pass unchanged. A successful build is the main check.